Leaving the TEOAE tab and opening it again at once, before the module's packet worker has ended, leaves the module without a working packet loop, so a following screening does not take the emission and does not pass. A quick leave-and-return should behave like a fresh activation.

Today Activate sets bulkThreadRunning, resets bulkReady and always calls RunWorkerAsync. The completion handler unconditionally clears bulkThreadRunning. DeActivate probably clears the flag and signals bulkReady so the loop ends. When Activate follows at once, a second worker starts while the old one is still ending. The old worker's completion then clears the flag that the new activation set, and the new loop probably stops with it. To avoid this I need to know whether a worker is running, so the worker component has to report IsBusy from RunWorkerAsync until DoWork returns, cleared before the completion is posted.

Activate then starts a worker only when none is busy. A worker still inside its loop sees the flag set again and simply runs on. One that has already left the loop is restarted in the completion handler, but only if bulkThreadRunning is set and no worker has started since. I prefer this to joining or waiting on the old thread, which would block the UI during activation. The handler also resets bulkReady before restarting, so a stale signal doesn't wake the new loop at once. A test should deactivate and activate immediately, then run a timed screening and expect a pass on the right ear.